Clearing errors on a load pattern needs to be shown to clear everything related to it. Besides the pattern's own errors, such as the empty-tanks error, the errors recorded on its draught and Kr child models should also go. Otherwise stale validation messages could linger after a reset. A regression test should pin this behaviour down.

Only a test is being written here, so I am describing expected behaviour of existing code, not changing it. The test sets up a LoadPattern through the PatternWithError helper. It gives the pattern an ID of 7 and a LoadPatternID of "A1", then attaches a fresh LDCSDraught, GmLoadModel and LoadControlKr. It records an empty-tanks error under Empty_Tanks_Err_Suffix, plus "LM" errors on the draught and the Kr. I expect Empty_Tanks_Err_Suffix to come out as "7_EmptyTanks", built from the ID, and I assert that before the reset. I also assert that assigning Draught sets its Parent back to the pattern, since the cascade probably depends on that link. Whether RemoveAllErrors really reaches the children is something I still need to check in LoadPattern. If it doesn't, this test will expose it.

After RemoveAllErrors I assert that GetValidationErrors is empty on the pattern, the draught and the Kr. GM gets no error of its own because I'm not sure GmLoadModel offers the same ValidateData call. It is still assigned so that a non-null GM doesn't break the reset path.